The teacher home screen fetches the ministry/education news feed from a hard-coded address. It does this in several places: initial load, refresh, loading more items, and one further load path. Every other network call in the app is being moved behind one central way of resolving server addresses. The feed should follow that same rule, so addresses can be redirected or managed in a single place instead of being scattered literals.

Right now each of the four feed-loading paths in this home page builds its own string for the education RSS URL. It then passes that string straight to httpClient.GetStringAsync and parses the result with ParseFeed into MinistryItems. The load-more path downloads the full feed again and counts positions from FeedItemsMinistry.Count, so it has to hit exactly the same address as the initial load. Otherwise the indexes drift. The other teacher views (subject, classes, homework, tasks-and-files, personal info) are already having their upload URLs routed through Utilities.ServerAddress from MELVILIN.InfraStructure. This page is the odd one out.

I will wrap each of the four literals in Utilities.ServerAddress and leave everything else in those blocks untouched. That includes the try/catch structure, the parsing and the paging arithmetic. I could hoist the URL into one field to remove the duplication, but the rest of the codebase is adopting the per-call wrapper. Matching that keeps the change small and consistent. I still need to check whether this file already imports MELVILIN.InfraStructure, since several sibling files need the using added. A test should confirm that all four paths request the same resolved address, and that load-more still appends the correct slice after a refresh.